The designer controls carry explicit casts that the compiler no longer needs, such as casting the result of Schema.FindItemByUId to object inside a conditional. They add noise and trip code-cleanup warnings. The casts should go, with behaviour unchanged.

This method parses itemIdStr into a Guid and checks whether it equals Schema.UId. It then picks either Schema or the result of Schema.FindItemByUId as the item, and reads the class and property descriptors from the item's runtime type. The (object) cast on one branch was there so the two branches of the conditional shared a type. Because the result is assigned to a variable declared as object, the target type already settles this, probably through target-typed conditionals. I still need to confirm the project's language version allows that. Dropping the cast does not change which object is chosen or what item.GetType() returns, so the descriptor lookup stays the same.

The same cleanup runs through the other designer file. It drops the (object) cast around Schema, the "as IMetaItem" passed to GetClassDescriptor, and the (IDesignItem) casts on parent. That last one is only valid if parent already converts implicitly to IDesignItem there, which needs a check. Json.Serialize(null) also needs a look: if several reference-type overloads exist, a bare null could become ambiguous or bind to a different overload than the string one. A test should set a property on the schema itself and on a nested item, and check that the value is resolved and applied as before.